The chart's mouse and keyboard tests cover plain key commands, but nothing checks the interactions most users rely on. Nothing checks that Ctrl+drag zooms to the dragged frame, or that Ctrl+Shift+drag zooms both Y axes together. Ctrl+arrow and Ctrl+Home scrolling are unchecked, and so is Ctrl+Shift scrolling of both Y axes. Nothing checks that zooming out restores the start view, that the copy key renders the chart, or that `ToFile` writes an image the size of the control. These behaviours could break without notice, so tests on a real, sized chart should pin them down.

The existing tests in this class build a chart and drive it through DispatchUserMessage, then read axis ranges with the Range helper. That works for key commands that don't depend on layout, such as the A key that resets the Y axis. Drag-zoom and step-scrolling are different. A drag is expressed in pixels, and a scroll step is probably tied to the plotted area, so I need a chart that has been laid out at a known size.

I'll add a helper, Shown, that docks a chart into a form with a 600 by 400 client area and shows the form. It sets X, Y and Y1 all to the range 0 to 40 and calls Refresh, so the axes have valid pixel mappings. The Drag helper converts data coordinates to pixels through PixelCoordinate on the X and Y axes. It then sends LBUTTONDOWN, a MOUSEMOVE that carries LButton along with the modifiers, and LBUTTONUP. This is the sequence a real drag produces, and it keeps the test in data units rather than magic pixel numbers.

Pixel rounding means a zoom to 10..20 will not land exactly, so a Near helper allows ±0.2 per value. I pick that tolerance from the 40-unit range spread over a few hundred pixels. The zoom test drags from (10,30) to (20,20) with Control. It expects X 10..20, Y 20..30 and Y1 still at 0..40. The test then zooms out, repeats the drag with Control|Shift, and expects Y1 to follow Y. After a final ZoomOut, Y1 should read 0..40 again through Range and CanZoomOut should be false. This checks that each drag pushes exactly one history entry and that zoom-out restores Y1.

For scrolling, Control|Right should shift X by a small step with the width kept at 40. I assert From lies in 0.8..1.0 rather than an exact value, because the step is probably derived from pixels. Control|Home should jump X much further, to between -20 and -18; I take those bounds as the behaviour I want pinned. Control|Up moves only the active Y axis, so Y1.From must stay exactly 0. Control|Shift|Down must then move both Y axes. Y goes back to 0 and Y1 drops to around -0.9, which also proves the Shift variant acts on Y1 independently of where Y already was.

The copy test has a portability edge case. Mono's clipboard holds no images, so I can't read the bitmap back. Instead I assert that DispatchUserMessage returns true for the I key, which at least shows the copy path renders without throwing; I'll note this in a comment. ToFile can be checked properly. I write a PNG to a temp path named with a Guid to avoid collisions. I load it with Image.FromFile inside a using block so the file is released, compare its size with ClientSize, and delete the file.

The only other changes are the imports for System, System.Drawing and System.IO, for Guid, Size, Point, Image, Path and File. Each test wraps the Form in using so windows don't leak between tests. No production code needs to change for this.